The expression converter in SciToApt decides what to build by comparing SCI expression kinds against bare integers: 1 to 71 in the big switch, 48 to 51 in the property increment/decrement check, and 2 in the event accessor check. Nobody can tell which of these integers means cast, member access or plus-assign without looking up the SCI kind list, and a wrong number would go unnoticed. Please have these places refer to the SCI expression kinds by the names SciExpression already publishes, with no change in how anything converts.

Today convertExpression switches on the SCI expression kind using raw integers. Most cases hand off to convertUnaryExpression, convertBinaryExpression or convertAssignment with an APT kind code, or build a specific Apt*Impl object. The property path checks the parent kind against 51, 49, 50 and 48 to spot increment and decrement forms, and the event path treats a parent of kind 2 specially. Both sides of each mapping are bare numbers. The only hints about meaning are a few comments, such as "Parent kinds 48 to 51 are increment and decrement forms" and the note that instanceof operands come in a fixed order.

The trouble is readability and checkability, not behaviour. Someone reviewing case 45 has to know that 45 is remainder before they can confirm it should become APT kind 117. The same goes for confirming that the parent-kind-2 branch, which picks the kind 17 accessor, is about plus-assign. com.tormera.openapi.sci.SciExpression defines named kind constants such as EXPRESSION_CAST, EXPRESSION_MEMBER_ACCESS and EXPRESSION_PLUS_ASSIGN. Using them at every comparison on the SCI side turns each case into a readable pairing of source operator and target node.

I am limiting the work to the SCI side on purpose. The APT kind codes passed to the converters (103 to 163), and the accessor kinds passed to getSciAccessor (11, 12, 17), stay numeric for now. Whether matching constants exist for those still needs a look, and mixing that in would make this change much harder to verify. I am also writing the fully qualified com.tormera.openapi.sci.SciExpression name rather than adding a using alias, because the surrounding code already qualifies every type that way.

The main risk is a wrong mapping, since the constant's value must equal the literal it replaces. Some pairings are not obvious from order: 37 is EXPRESSION_TYPECOMPATIBLE, 30 is EXPRESSION_COMPLEMENT, 43 is DIVIDE and 44 is MULTIPLY, and 12, 11 and 10 are the exclusive-or, or and and assignments. I need to check every constant's declared value against the literal, including the four in the increment/decrement condition and the EXPRESSION_PARENTHESIZED comparison inside the parentheses-collapsing loop. There is also a language constraint. C# case labels must be compile-time constants, so these fields have to be const. If any of them is a static readonly field, the switch will not compile, and the compiler will also reject any two names that resolve to the same value.

Not every label moves in this pass. Some cases next to the edited ones, such as the branch producing APT kind 122 after PLUS, the one producing 128 after LOGICAL_NOT, and the one producing 111 after AND_ASSIGN, keep whatever label they have now. I should confirm whether a named constant exists for each of those before leaving them. The comments that still speak of kinds 48 to 51 and a parent of kind 2 now sit next to named comparisons. They remain correct, but it is worth a look at whether they should be reworded later.

Since behaviour must be unchanged, the test to rely on is a round-trip conversion check over every expression form the switch handles. It should assert the resulting APT node type and kind code, for example that a cast yields AptCastExpressionImpl with kind 144 and a post-decrement yields kind 153. It should also cover a property used with each of the four increment and decrement operators, so the getter/setter path still fires. Finally it should cover an event under plus-assign versus other contexts, so the add accessor is still chosen only for plus-assign.